The game's play-through tests now span several test classes. A third class covering jobs 19 to 27 (shop, daily reward, diary, Google, back key, balloon, auto play, the Test scene, ads and audio) is coming, and it needs the same helpers the existing classes already have. Those helpers are the check for whether a pooled UI object is showing, the no-move board, the row-five match, and the remote-config play setup. Today each helper is a public static on one test class, so other classes have to reach into a sibling class to use it. Each helper should have one shared home that every test class can call.

Right now PlayJobsTests2 defines three public statics at the top. Shown checks whether any used object in an ObjectPools is active in the hierarchy and has a given name. NoMoveBoard fills the 9x9 board with a 2x2 tile of four gem colours so that no move exists. MatchInRowFive puts three G14 gems at (5,3), (5,4) and (4,5), puts G11 at (5,5), and then sends "swap 4 5 D". PlayJobsTests defines the RemoteConfig JSON string and WithRemoteConfig, which writes remote.json into the play directory and points FIREBASE_REMOTE_CONFIG_PATH at it. All of these are fixture code that lives on a test class.

The need comes from the new third test class. Its tests will want Shown for popups such as warnings or balloons, and probably the match and remote-config setup too. Calling PlayJobsTests2.Shown from PlayJobsTests3 would tie one test class to another and leave the helpers spread across classes. The Play class is already the shared harness. It has Put, Popup, Quiet, Find and the constructor that takes prefs and a before callback. So I am moving all four helpers and the RemoteConfig constant onto Play as public statics. Inside Play they can call Put directly without the Play prefix. I am keeping the bodies as they are so the behaviour of the existing tests does not drift.

In PlayJobsTests2 I delete the local definitions and change every call to go through Play. That covers the shuffle test, where the no-move board is followed by Match.EndMatchingProcess(true) and a check that "Suffle" is shown and later hidden. It also covers the clear test, the out-of-moves test with the "Warning" check and the continue popup, and the owl/story test. PlayJobsTests gets the same treatment for Play.WithRemoteConfig. Moving the helpers may leave some using directives in these files unused, which is harmless. The WithRemoteConfig body uses File, Path and Environment, so Play's file probably needs System.IO if it does not already import it.

Two other changes go alongside this so the new tests can work. ConsolePlayer's click command currently uses GameObject.Find and reads that object's components. It only ever reaches the first object with the name, so a click can miss when several objects share a name or when the one that matters is another match. I am changing it to gather every MonoBehaviour whose name matches and try each one. The Test scene should also not get a TitleUI, because GameManager loads data itself there. So BuildTitle takes a flag that is true only for the "Main" scene.

As for tests, the existing assertions have to pass unchanged after the move. The shuffle test must still reach GameState.SURFFLE and then READY, and the out-of-moves test must still show "Only 5 moves left!". The start test must still read the remote config through the environment variable. The new third class will exercise the click change for buttons such as ShopItem1.OnClick or Daily1.OnAds.